The pause-menu and level-complete buttons in the in-game GUI handler load scenes by raw hex build indices: 0x00000002 for the game scene and 0x00000001 for the menu. A reader cannot tell which scene each call targets. If the build order changes, every call has to be found and edited by hand. Retry, next, previous, level select and quit should refer to the game and menu scenes by clear, shared names, and each button should behave exactly as it does now.

Right now the retry, next and previous branches in the pressed-object dispatch call UnityEngine.Application.LoadLevel(0x00000002). The level-select and quit branches call LoadLevel(0x00000001). The numbers only make sense to someone who knows the scene order in the build settings. The same literal is repeated across several branches, so changing the order means hunting down each copy. I want these calls to name the scene they mean.

SystemInf looks like the natural home for scene identifiers. I'll use SystemInf.SCENE_GAME and SystemInf.SCENE_MENU instead of adding private constants inside this handler, so other scripts loading scenes can share them. I still need to confirm those constants exist there and hold 2 and 1; the change assumes they do, and nothing else in this handler changes. I'm keeping the int overload of LoadLevel rather than switching to scene-name strings. That avoids depending on exact scene asset names and keeps the calls identical at runtime.

Behaviour has to stay the same. The flags set around each load (quitFromGame, levelSelectScreenFromGame, gamePaused) keep their order. The next and previous branches still call FlowLevels.LoadLevel right after Application.LoadLevel, which the existing comment says works because the scene switch happens at end of frame. Other scripts may still pass raw indices to LoadLevel; that needs a separate look. A check should confirm the constants equal the current build indices, and that retry, next and previous open the game scene while level select and quit open the menu scene.